The journey screen's countdowns are wrong. The "arrival time" and "ship time" labels both take the captive time away a second time, so the arrival time and ship time shown are off by that offset. They should show the real time left and the real ship time.

Right now the arrival label shows arrivalTimeStamp minus currentTime minus Constants.timeAlreadyUnderway. Both arrivalTimeStamp and currentTime already include the captive time, so their difference is already the time remaining. Taking timeAlreadyUnderway away on top of that subtracts the offset twice. The ship-time label has the same fault: it takes Constants.timeAlreadyUnderway away from landingResult.ShipElapsedTime before it subtracts the elapsed ticks divided by 60. The fix is to drop the extra subtraction in both places and rewrite the comment, because the current one describes the double subtraction.

The life support screen does the same calculation, using the literal 3405997728 as its offset, so I'll fix it the same way to keep the two screens in agreement. I'm not touching the tick-to-seconds conversion, which is still integer division by 60. A test should check that, for a known arrival stamp and current time, the arrival label shows exactly their difference. It should also check that the ship time equals ShipElapsedTime minus currentTick/60, and that neither label comes out negative early in the journey.